Three problems show up in a race. While the game is paused or a tutorial is on screen, the player's car controls still respond, so a missile can be fired from the pause menu. With Sfx turned off, the cars' one-shot sounds still play. Hitting an obstacle costs the same speed whatever the car's Stability is. The wanted outcome: pause and tutorials hold every control, Sfx off silences all car sounds in the current race and the next, and a more stable car loses less speed on a hit.

Car_SM.Drive runs every frame. Its first check is whether a player's car is still racing, and it never checks DrakkarTime.Pause, so the fire and steer handling still runs while the pause menu or a tutorial is up. I'll return early from Drive when DrakkarTime.Pause is set. Putting the guard at the top, and not around each button, makes sure nothing added to Drive later slips past it. The GameManager's run state needs the same hold for the camera switch and the taunt. The tricky case there is the touch that dismisses a tutorial, so I read the pause flag before the dismiss happens. For sound, the car's AudioManager is created in Car_SM with no volume set on the FAF channel, and the options refresh in Car_SC sets NOS, skids and offroad but not FAF. I'll set FAF to the Sfx option in both places, so it is right at spawn and after a change in options.

OnTriggerEnter currently scales velocity by 1 minus ObstacleSpeedReduction. I'll shrink that reduction by EngineConfig.AntiRoll plus AeroLift, multiplied by a tunable StabilityHitCut in ResourcesList, so designers can balance it. If that product goes above 1 the hit would speed the car up, so the asset value needs care. Tests should cover three things: a missile touch during pause leaves ammo unchanged, the FAF volume reads 0 after Sfx is turned off and again after a retry, and the same obstacle hit leaves a Stability 1 car faster than a car at base Stability.